Tidy the JWT authentication code in the OWIN middleware. The token-to-ticket path and the header parsing for the requested database id use temporary variables that add noise without adding meaning. The code should read more directly, with behaviour unchanged.

In the authentication handler, the method builds a JwtTokenService from the options and deserializes the token into an identity. It declares an AuthenticationTicket variable up front but doesn't assign it until after the optional OnIdentityValidated callback runs. Then it wraps that ticket in Task.FromResult. The early declaration makes it look as if the ticket could be set on another path, but it can't. Building the ticket inline in the return statement says the same thing more plainly. The identity passed in and the fresh AuthenticationProperties stay exactly as they are.

The same kind of cleanup applies where RequestedDatabaseId is read from the x-databaseid header. The value and databaseId temporaries can fold into one expression. Convert.ToInt32 still receives FirstOrDefault's result, so a missing or malformed value behaves exactly as before. Existing tests should pass untouched. If a test is added, it should check that a valid token yields a ticket carrying the deserialized identity.